On Mono, when a cached update is ready, the update button in the main window is not where it should be. It is not beside the tab-selector icon, it can overlap the address box, and it may not answer clicks because it was shown from the wrong thread. It should sit just left of the tab-selector icon, clear of the address box, and respond to clicks through the window's message loop.

The update check runs off the UI thread and shows the button by calling PictureBoxUpdate.Invoke. The button starts hidden, so it has no handle yet. On Mono, Invoke on a control without a handle runs the delegate at once on the calling thread, so the control gets tied to a thread with no message loop, and its clicks probably never arrive. Invoking on the form instead works because the window already has a handle. A second problem is that Mono does not move a hidden anchored control when its parent resizes, so the button stays at its designer position. I will set its Left again when showing it, using the designer gap between _locationUpdate and _locationThumbnails measured from PictureBoxTabSelector.Left, rather than relying on anchoring.

The existing test already waits for the button to become visible. I will add checks on the UI thread: the button's right edge is at or before the tab selector's left edge, it does not overlap ComboBoxConnectToNewTab, its parent's GetChildAtPoint at a point just inside the button returns the button and not something covering it, and InvokeRequired is false.